The method GPSUser_LoadGpsInfo has a misleading name. It loads no GPS data. It blocks the UI thread for 700 ms so the map page can render, then hides the status panel. Whoever reads the drive-detail code assumes a second load step is happening. Rename it so the name says what it actually does. Behaviour must not change.

The method's comment says it blocks the UI thread for 700 ms so the map page can render before the status panel is hidden. Every call site already calls User_LoadGpsInfoSelect first, which is probably where the GPS data is loaded. The old name suggests a second loader, and that invites someone to drop the call as redundant or to call it expecting fresh data. I am choosing a plain rename to WaitAndHideMapStatus rather than restructuring, for example replacing the blocking wait with a timer or a map-ready event. Either of those would change timing and behaviour, and that belongs in a separate change.

The method is called from several places in this file: the tab handlers, the search path, and the first-load branch guarded by _blLoadChk. It is also called in a companion file that is part of the same class, in the tab-0 branch and the branch guarded by _blLoadChkDrvDetailMap. All of those calls must change at once or the build breaks. I still need to search the project for any other references, including ones in designer files. Because this is only a rename, the build succeeding and the map tab still hiding its status panel after loading is enough to verify it.